Two problems in the on-air handling. First, an advertisement whose playback fails with an error still gets its airing logged, which overstates commercial plays. Second, once scheduled stream URLs can take the air in place of playout, a finished item should not reset the UI to "Detenido" while that stream, or an emergency, is still on the air.

The track-completed handler logs an ad airing whenever the item has an AdvertisementId and its status is neither Cancelled nor Missed. An item that ended in PlayoutStatus.Error slips through, so failed plays count toward the ad's record. I'll exclude Error alongside the other two with a single `is not (… or … or …)` pattern, which reads better than chaining three inequalities. The check that resets the UI to "Detenido" looks only at `!_playout.IsRunning && !IsEmergencyActive`. The scheduled stream starts by switching away from playout, and when it ends it hands its item to OnTrackCompleted as Played. So playout can be stopped while something is still on the air.

Rather than adding `_scheduledStream` to that condition, I'll widen the IsRunning property to cover playout, emergency and scheduled stream, and use it here. SetRunningStatus and the updater's "busy" callback then agree with this handler. One ordering detail matters: EndScheduledStream clears `_scheduledStream` before calling OnTrackCompleted, so the reset happens even when playout resumes right after, and SetRunningStatus then sets the status again. A test should cover three cases: an Error ad is not logged, the status stays "En el aire" while a stream airs, and the status drops to "Detenido" once nothing is on the air.